When a single parent object holds more than one movement-only collider, only the first of them gets a ballistic twin. Its siblings are skipped as "already twinned", so shots pass through parts of the object that the player still bumps into, such as the shelves of a rack. Every movement-only collider that has no genuine ballistic counterpart should get its own twin. The existing case of an authored low/high pair under one parent should still be left alone.

The twinning pass looks at each enabled, non-trigger collider on the low layer. For each one, it asks HasColliderOnLayer whether any enabled, non-trigger collider on the high layer exists under the collider's parent, or under the collider itself if it has no parent. That search includes descendants, and the comment says outright that a twin made earlier in the same pass for a sibling also counts. The twin is parented under the first collider, so it sits inside the parent's subtree. The frame gets a twin, and then the shelf finds that twin and is counted as alreadyTwinned. The check was meant to detect authored high-poly counterparts, not our own output.

I'll make HasColliderOnLayer ignore colliders whose name ends with TwinSuffix, so only authored high-layer colliders suppress twinning. That alone would break idempotence. On a second pass, a collider that already has its own twin would see no authored match and get another. So I also treat a direct child named collider.name + TwinSuffix as already twinned. I prefer this to tracking twins made in the current pass, because it holds across repeated passes. The test adds a rack with two layer-18 children and asserts the shelf has its own "e19_rack_shelf_BALLISTIC_twin". It keeps the assertions that the lone crate gets a twin and that the authored low/high prop pair gets none.